The swipe handling in the changetexture script stores the horizontal and vertical distance between where a touch begins and where it ends in two fields with opaque names, tempnmxx and tempnmyy. Anyone reading the gear-knob logic has to work out from context that these hold swipe differences and which direction a positive value means. The fields should be renamed so their purpose is obvious at a glance. The behaviour must stay exactly the same: the same thresholds, the same knob moves and the same debug print output.

When a touch reaches TouchPhase.Ended, the script records pos2 and computes pos1 minus pos2 on each axis. It stores the results in tempnmxx and tempnmyy and prints them. Four branches then read those fields. A value above 10 on x with isMiddle moves the knob to the width/6 slot. A value below -10 on x with isright brings it back to the middle. A value above 10 on y with isMiddle lowers it to height/4. A value below -10 on y with !isMiddle and isdown raises it again. The logic is fine. The only problem is that the names say nothing, so the comments have to do all the explaining.

I want names that say what is stored, the swipe difference per axis, so I'm going with swipediffx and swipediffy. They follow the file's existing all-lowercase style, as in yesornot and isright. I considered something like deltaX or folding the values into a single Vector2. The Vector2 route would change the field's type and touch more of the logic than a plain rename. It is not needed to make the code readable, and a plain rename of the two private float fields keeps the risk near zero.

Every read and write has to change together: the two declarations, the two assignments, the print call and the four conditions. The fields have no access modifier, so they are private to this class. That should mean nothing outside the class refers to them, and the Unity inspector does not serialize them, so no saved scene values are lost. The debug string keeps its "xx" and "yy" labels, so the log output stays identical. The comparisons against 10 and -10 and their boolean guards stay untouched, including the rule that only an exact pos1-to-pos2 difference past the threshold counts.

There is nothing new to test. The check is that the project still compiles with no leftover references to the old names. It is also worth confirming by hand that a left, right, down and up swipe on a device moves the gear to the same positions as before. Matching print output would confirm the values are computed unchanged.